The section provider has no way to be built from the application's state store. Its section should be rebuilt automatically whenever state that affects it changes, and a stale build still running should be dropped. That way stress results, design checks and proposals downstream always see the current section.

Today the provider exposes Section by projecting the BehaviorSubject _build, but nothing in the lines I'm touching feeds _build from the StateStore. The stress and design-check providers are moving to a constructor that subscribes to store state, through ComputePipeline, and that leaves the section provider as the missing link. StressResultsProvider and DesignCheckRunProvider now consume sectionProvider.Section directly. So I'm adding a constructor that takes the StateStore, an ICoordinateConventionSource and an optional IScheduler, defaulting to DefaultScheduler.Instance. It seeds _build with Computed.Empty, the same seed StressResultsProvider now uses in place of None. It then pipes stateStore.State through SectionBuildInputs.From and DistinctUntilChanged into ComputePipeline.From with a zero throttle and CreateSectionAsync. The subscription goes into _disposables.

I project to SectionBuildInputs rather than reacting to every state emission. That way edits that don't touch the section, like design-check settings, don't trigger a rebuild. This only holds if SectionBuildInputs has value equality, which I still need to check. I place the constructor's doc summary next to the Section doc and should tidy that placement. Tests should pin down three things. A new subscriber should get the latest build at once. Identical inputs should not rebuild. A newer input should cancel the build in flight, so only its result lands.